The SSI verification service does not build against the shared service library that the back-end host now uses, so the host cannot load it and none of its operations can be called or tested. Its catch blocks still ask for a log destination by a name that library apparently does not offer. The service should compile and be hostable again. Every operation must still wrap a failure in PelroRioServiceException and log it to a file on disk, as it does now. This matters because the SSI verification tests need the service running under the host.

Every public method in this service class follows the same pattern. It calls into the DB class, and if anything throws, it catches the exception and rethrows it as a PelroRioServiceException with LogDestination.FlatFile. That covers the asset, product code, account type, verified/unverified SSI details, customer name, securities and Update_SSIVerify paths, plus the first method of the class and the one after Update_SSIVerify. The wrapping is correct. The only problem is the enum member it names. The library this project now builds against probably exposes the file-on-disk destination as LogDestination.DISKFILE rather than FlatFile, so the file fails to compile. That one failure blocks the whole service.

The same rename pass touches other code too. The DB accessors move from DBN.DCD to DBN.DCDDBName, and from DBN.Shared to DBN.CommonDBName in the product search provider. The contract interface also loses its stale V47 usings. So I am treating this file as one piece of aligning with the current library names, not as a behaviour change. I will swap FlatFile for DISKFILE in every catch block and leave everything else alone. That keeps the exception type, the wrapped inner exception, and the intent of logging to a file. I could add a local alias or a compatibility constant, but that would only hide the mismatch. I could also switch to a different destination such as a database log, but that would change where failures end up, and nobody asked for that.

The thing to get right is coverage. Every catch in the class has to change, including the ones after Update_SSIVerify and the last method. A single leftover FlatFile keeps the build broken. I also want to confirm that DISKFILE really means the same thing as FlatFile did, and is not some other destination with a similar name. That needs a look at the LogDestination enum in the library. No method signatures change, so the interface and the clients stay as they are.

For tests, the SSIVerification suite drives operations such as Get_VerifiedSSI_Cust_Records and DB_Get_Verified_Unverified_SSI_Details through the host. The most basic thing it checks is that the service loads and answers at all. Beyond that, it makes sense to pin down that a failing database call still comes back as a fault rather than crashing the host. That confirms the exception wrapping, which relies on this destination, still works end to end.